When a user turns on watching for a device in the device information list, the device gets marked as watched even if the status monitor refuses to register it. The list then shows devices as watched that nothing is actually monitoring. A device should only become watched once the status monitor accepts it.

Right now WatchCommand returns early in some case before the toggle. After that it flips context.IsWatching unconditionally. When the new value is true, it calls IStatusMonitorImportService.Register(context, false) and discards the result. It then saves the context through deviceManager.UpdateDeviceContextAsync and reloads Devices. So a failed registration still leaves the device saved as watched. I'll use Register's boolean result as a gate: register first, and flip IsWatching only if it returns true. Turning watching off doesn't involve the monitor at all, so that direction keeps flipping as it does today.

Writing the condition as context.IsWatching || Register(...) lets short-circuiting skip Register when the device is already watched. On a failed registration the flag stays false. The context is still saved and the list still reloads, which seems harmless because nothing changed. A test should mock Register to return false and assert IsWatching stays false. It should also check that a true result does set it, and that un-watching never calls Register.